The auto-closing plugin no longer builds against the Resto front API version it now targets, because the order, delivery and item status values it compares against have different names there. It needs to compile again and keep picking the same unclosed, paid delivery orders.

This worker takes a snapshot of delivery orders from GetDeliveryOrders(false). It keeps those whose Status is not OrderStatus.CLOSED and that are paid, then narrows them to the ones opened automatically. In the API we build against now, that enum member has a different name, so the filter no longer compiles. Wherever that filter appears, I point it at the member the API now offers for this state, which is probably OrderStatus.PrintedCheque. That name reads more like "bill printed" than "closed", so I still need to check in the API documentation that it really marks the state the comment "not closed" means. If it does not, the worker would pick a different set of orders.

The handler needs the same kind of renames. STARTED becomes OnWay and DELIVERED becomes Delivered on DeliveryStatus. COOKING becomes Printed and COOKED becomes Cooked on OrderItemStatus. The Printed name needs the same check. I also drop the usings that are no longer used: the IntervalTypes namespace here and Resto.Front.Api.UI in the handler. Other files probably use the old names too, and I need to search for them. A test should confirm that an order in the new closed state is skipped and that a paid, auto-opened order in any other state is still processed.